The IT goods-issue import only handles part of what SAP sends. It updates devices that already exist and retires others, but a goods issue for a brand-new device (MODUS N) produces nothing. No device record and no template for its material are created, and the log row is never marked as processed, so new hardware never shows up in the IT inventory. The import should create such devices. Where the material has no template yet, it should create one. Each new device should be filed in the right device group under the next free component number, and its log row should be marked done.

Today the `ItImportUpdatesOneDeviceAndRetiresAnotherFromGoodsIssues` test runs `IT_API_Import` against the "itimport" fixture. It asserts that no `INSERT INTO TORTERIO_DOX.PIDX` happens at all, because MAT-4711 already has components. Beyond that it checks the update of an existing `OT_IT_KOMPONENTE` row and its PIDX serial number, plus the retirement path. Nothing covers a goods-issue row whose MODUS is N. That matches the gap: the import probably skips those rows, or never gets to the creation branch, so they stay unprocessed.

The behaviour I want covers three steps. For material 10009000, which has no template, the import creates a template PIDX node with HID `@IT-NB-10009000` and the notebook type UID. It then creates the device itself: an `OT_IT_KOMPONENTE` row carrying the department and serial number from the log row, and a PIDX node under the Komponenten-NB group keyed by the API row id, with `INTEND=2` and `REF_TEMPLATE_UID` pointing at that new template. Finally it stamps `API_log_date_processed` on that log row. The group matters: it must come from the template's device class (NB), not a default such as Komponenten-MON. The component number has to be the next free one, which here is NB-0042. So the import needs to read the existing maximum for the prefix, not count rows or start from one.

The template UID is generated at runtime, so I can't hard-code it in the assertion. The test pulls it out of the logged template insert with a regex and then requires the device's PIDX insert to reference exactly that value. That ties the two inserts together without pinning the GUID generator. The blanket "zero PIDX inserts" assertion no longer holds, so I narrow it to `@HID=@IT-NB-MAT-4711`. That keeps the original promise that no template is created for a material that already has components. I rename the test as well, because it now covers creation too.

Edge cases I want pinned: a material that already has a template must reuse it rather than get a second one. The next component number must not collide with existing NB numbers. The processed timestamp must be written only for the row actually handled. The "itimport" fixture data probably needs a MODUS N row with id 9a000000-…-0004 for 10009000, serial SN-9001 and department SYRERIA, and existing NB component numbers that make NB-0042 the next one. I still need to check what is already in there.

Separately, in the GetPinStatus test I add a comment. It explains why exactly one `ZpmRkvWsPinsStatus` call is expected, even though the round's three pins with open orders join to three rows. The query deduplicates the round id, so SAP is asked once. That is documentation only, and the assertions there stay as they are.